Under Mono, editing a timer cell in the module grids does not work. An example is an area's out time. Typing a time and leaving the cell should store the value in the bound item's own type, such as a byte of seconds for the out time. The cell should then show the time in its usual "MMm SSs" style, as it already does on .NET.

InitializeEditingControl assumes DataGridView.EditingControl is a TimerEditingControl, because .NET builds it from EditType. Mono's text box cell seems to put in its own plain text box, so the `as` cast yields null. The next line, which sets Maximum, then throws. When that happens I just return early. The edit stays in the text box, and ParseFormattedValue turns the typed text back into a timer. The typed text can be the displayed form, like "01m 05s", which TextToTimer now also accepts alongside "H:M:S". I am not forcing a spin box in on Mono, because fighting the platform's editing control looks far riskier.

ParseFormattedValue currently returns the decimal from TextToTimer. .NET converts a value pushed to a bound item to the property's type, but Mono probably sets it as it comes, so a decimal lands in a byte property. I plan to look up the PropertyDescriptor of OwningColumn.DataPropertyName on OwningRow.DataBoundItem and hand back the timer through Convert.ChangeType. When there is no bound item or no matching property, I keep the decimal. The test should put "01m 05s" in an area's out time with BeginEdit, EndEdit and the editing text. It should then check that the Value equals (byte)65 and the FormattedValue equals "01m 05s".